The sales-plan screen sets up its office and dealer pickers by comparing the logged-in user's business organisation against the wrong role values. National and provincial sales users, dealers, sales managers and sales administration therefore miss their intended setup. Some users get the wrong office list or a picker they shouldn't be able to change. Others get nothing bound at all. One check even compares the same role twice. Each role should get the behaviour its comment describes, so users see and can pick the right offices and dealers.

The office-binding block here checks `BusinessOrganization.Group` and `Organization` for the branch that looks up organisation types "B00" and "B10". It checks `CompanyDealer` for the dealer branch, which looks up "A10" and disables the box. Its last branch tests `Organization || Organization`, a duplicate that can never mean two roles. The comment above the block names national sales users ("B00"), provincial users ("B10"), dealers, sales managers and sales administration. The enum members in use don't line up with those roles. They look like placeholder or catch-all values, so the real roles fall through to the wrong branch or to the bind-nothing path.

The fix is to compare against the specific roles the comment names: `NationalSales` and `ProvincialSales` for the outer test, with `NationalSales` selecting "B00", then `Dealer`, then `SalesManager` or `SalesAdministration`. I'm keeping the branch bodies and the organisation type codes as they are; only the role tests change. I could key off `BusinessOrganization.ToString()` string comparisons instead, the way some code elsewhere does. Comparing enum values directly is sturdier, and the sibling screens are moving the same way. Those screens are getting the same treatment with their own role names, such as `SaleHead`/`SaleHeadDeal` and `Dealer`/`ServiceDealer`. So these members probably exist on the enum, but I still need to confirm each one I reference before building.

Other roles should still bind nothing. A test should log in as each named role and check three things: the "B00" or "B10" lookup and first-office preselection for the two sales roles, the disabled single-office picker for a dealer, and the company list for sales managers and sales administration. It should also confirm that some other role gets an empty, unbound picker.